Every open element list reacts to any published filter, even one meant for a different list's filter page. One list's filter therefore reloads lists that did not ask for it. Each list should take a filter only from its own filter page, and searching should still reset paging.

Right now the list view model subscribes to FilterEvent during initialization and keeps that SubscriptionToken until Destroy. So every living list answers every FilterEvent publish, whatever TypeId it carries. The plan is to subscribe to OnFilter only when ShowFilterCommand opens the ElementFilterPage. The list then drops the subscription in OnNavigatedTo, which runs when navigation comes back to it, and again in Destroy for safety. I am not filtering inside OnFilter by TypeId, because the parameters may not reliably match the list's type, and scoping by lifetime is simpler. The stored token goes away, and with it the Prism.Events using, since unsubscribe by delegate is enough. One edge case is opening the filter page twice. Unsubscribe on return should keep that from stacking subscriptions, but that still needs a look.

The existing test publishes a FilterEvent to restart paging, and that no longer works. I am renaming it to cover search instead. It should pin down that a foreign publish (TypeId "tt-x") leaves Skips.Count at 3. It should also check that SearchCommand with "e4" resets skip to 0, loads 20 items and passes the search criteria through.